The upload cleanup helper in this utility class still depends on the Windows-specific identity type and on a null-forgiving marker when it deletes the temp folders. That is noise the helper should not need. It should clean up the same folders without it, so the file stays free of platform-specific principal types.

Today CleanupUploadTempFolders marks the upload as finished and deletes job.TempDir, using the null-forgiving operator. It then calls _authService.RunImpersonated to delete tempFolderInTarget, passing (WindowsIdentity)null as the identity. That cast is the only reason the file imports System.Security.Principal. The cast probably once chose between overloads or matched a WindowsIdentity parameter. If RunImpersonated now takes a nullable identity of some other or more general type, a plain null is enough. Dropping the cast lets me drop the using as well, and the helper no longer names a Windows-only type. The `!` on job.TempDir is probably redundant under the current nullability settings, so I remove it too.

The behaviour should stay the same: still no identity, and the same two directories deleted. I still need to check that RunImpersonated has exactly one overload that accepts a bare null, because otherwise the call becomes ambiguous and will not compile. I also need to check whether TempDir can really be null at this point. A test should confirm that both the local temp directory and the target temp folder are removed once cleanup runs.